The fuel list rows leak GDI objects every time they repaint. Each paint creates a new brush and font, and a new string format for every text item, and none of them is ever released. On a small device with limited GDI resources, scrolling through a long fuel history repaints rows again and again. The leaked handles pile up until drawing slows or fails. The rows should look exactly as they do now, with the same columns, font and colour, but repainting should no longer grow resource use.

The paint handler of this row control creates a silver SolidBrush and an 8-point Tahoma regular font. It then draws up to six strings. The number, date, amount and optional consumption go on the first line, and the odometer and notes go on the second. Each string sits at a 96-DPI offset scaled by the device's DpiX and DpiY. Every one of those DrawString calls builds its own new StringFormat with NoWrap and NoClip. When the method returns, the brush, the font and up to six StringFormat instances are all left for the finalizer. These are GDI-backed objects, so a list that repaints often, for example while it scrolls or animates, keeps piling up unmanaged handles faster than collection frees them.

The cause is plain: objects are allocated per paint and never disposed. The six format instances are identical, so I build one StringFormat up front with the same NoWrap | NoClip flags and pass it to every DrawString. At the end of the handler I dispose the format, the font and the brush. The sibling row control that draws a title and bottom texts gets the same treatment. There the brush and font are replaced between rows, so each one has to be disposed before it is reassigned, not only at the end.

I could cache the brush, font and format as fields and create them once per control. That removes the allocation entirely, but it ties their lifetime to the control's Dispose, which I would then have to override or extend. I would rather keep the change local and leave the drawing code's structure intact. I also weigh using blocks. They would be exception-safe, but they nest awkwardly in the sibling control, where variables are reassigned. Explicit Dispose calls at the end match both controls and keep the edit small. An exception inside DrawString is unlikely here. If one happens, the finalizer is the fallback, which is no worse than today.

The edge cases stay as they are. The consumption string is still skipped when empty, so the shared format may go unused for that item, and that is harmless. The coordinates, font, colour and flags are unchanged, so the output pixels should match exactly. Disposal comes after the last DrawString, so nothing is used after release.

A test should paint a row into an off-screen bitmap before and after and check that the text pixels match, so the visible rendering stays the same. It could also repaint a row many times and check that no error log appears. A GDI handle count, where the platform can read one, should stay flat. The surrounding test suite already opens the fuel form and list and asserts that no error.log is written, which gives a useful smoke check that repainting still works.